When a device write fails partway through, for example because the instrument has been unplugged, the session stays locked for good. The failing call reports failure, but after that every other thread that tries to flush or write on the same session waits forever, even once the instrument is back. A single transient I/O error should not leave a shared session unusable. After a failed write, other threads should still be able to flush and write normally. This matters for all the message-based session types, including GPIB and USB, since they share the same write pattern.

The write path in this session takes its queue lock with setCriticalSection and then sends data in one of two ways. If the warranty queue write size is positive, it sends one chunk. Otherwise it loops, sending blocks of at least SizeMin bytes until count is reached. Only after that does it call unsetCriticalSection, then RemoveFast to drop the sent bytes from the queue, then reset the critical section if no other threads are waiting. If VBMD.Write or Queue.GetFast throws, control leaves before unsetCriticalSection runs, so the lock is never released. The failing call itself probably turns the exception into a false return further up. Every later caller, though, blocks in setCriticalSection. The sibling session classes have the same shape, including the single-block variant and the bulk loop with packageDelay, so they all need the same fix.

I could catch the exception at each write call and unset the lock by hand. That repeats the release on every exit path, and any path added later could miss it. A lock statement does not fit well either, because setCriticalSection and unsetCriticalSection are the project's own primitives and probably carry waiter bookkeeping that the later reset depends on. Wrapping both branches, the single chunk and the loop, in try/finally keeps the acquire and release where they are and guarantees the release on every path. I deliberately leave RemoveFast outside the try. On failure it is skipped, so the bytes of the failed call stay in the queue instead of being dropped as if they had been sent.

For edge cases: with count at zero or below, the loop still does nothing, and the finally only releases the lock. In the looping branch, a throw on a later pass also skips RemoveFast, so blocks already sent in that call stay queued as well. A caller who wants a clean slate has to flush, which is what the follow-up in the test does. The order that the comments rely on is unchanged: the release still happens before the queue removal and the idle signal.

The test should open a GPIB session and a USB session with their instrument removed, then run a write on a separate thread and check that it returns false. The separate thread matters because a lock primitive that is reentrant per thread could hide the bug if everything ran on one thread. It should then re-add the instrument and, from another thread, flush and write a small payload under a timeout of a few seconds. It should assert that the write succeeds and that the instrument receives exactly that payload.